The OCR receipt test blocks on the asynchronous OCR engine instead of awaiting it. Synchronous waits on async code can deadlock or tie up a thread under xUnit. The test should stay with the async flow so it runs reliably without changing what it checks.

Right now OcrEngineReadsTotalDateAndTimeOfADrawnReceipt is a void test. It draws a receipt image to a temporary PNG and then calls OcrEngine.Main(path).GetAwaiter().GetResult() to get the XML back. Blocking on a Task this way is the usual sync-over-async trap. If the engine's continuations need the captured synchronization context, the test can hang, and at the least it holds a thread for no reason. xUnit supports async Task test methods directly, so I'll make the test return Task, await OcrEngine.Main, and add the System.Threading.Tasks using.

I don't want to wrap the call in Task.Run or add ConfigureAwait inside the engine. Both would hide the blocking instead of removing it. The assertions stay as they are: the total reads "23.40" and the date reads "2026-12-10", plus the time checks further down. The receipt drawing also stays the same, so the test still pins the parsed values and only the way it waits changes.